This form no longer builds against the current version of the shared UI template library. It still refers to old names for the screen style, for several toolbar buttons and for the date-truncation modes, and GlobalClass is now ambiguous between two imported namespaces. The form needs to compile again against the library, keep its toolbar (browse, add, delete, refresh, save, import, export, confirm, cancel, close), keep refresh wired to data retrieval, and keep its default season dates. Other screens are being brought in line with the same library at the same time.

Right now the constructor sets SelectedStyle to STStyle.Browse, and GetButtons lists ToolButton.Search, Export, Excel and Exit. ToolStripItemClick sends Search to DataRetrieve. The add-init code fills dtcDBegin and dtcDEnd using DateTimeType.FirstDay and LastDay. The library now uses other names: STSP for the style, Refresh, ExportToExcel and Close for the buttons, and MonthBegin and DayEnd for the date modes. The sibling screens are moving to these same names. GlobalClass is also probably defined in both QUADEDOR.Global and a SOLRIFEN namespace that this file imports, so the bare name stops resolving.

My plan is to map each old name onto the library's current one and to add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. Qualifying every call would also work, but the alias is one line, leaves GetSysDate and TruncDateTime untouched, and matches what other files do. I'm not aware of any standalone Browse style left, so I'll follow the other screens and use STSP. The case that matters is the switch: Refresh has to replace Search in it as well as in the button list, or the refresh button will stop retrieving data.

Two details need checking. Export and Excel both become ExportToExcel, so that value appears twice in CommonButtons. I still need to find out how the template treats a duplicate entry. Also, the comment says the season should end on the last day of the current month, but DayEnd sounds like the end of the current day. I'll read how TruncDateTime handles DayEnd, and look for a month-end mode. A test should set a mid-month system date and check that the begin date is the first of that month. It should also confirm that the end date follows the comment, and that clicking refresh still runs DataRetrieve.